Two outputs in the pastoral block reports show wrong figures. In the artificial wetland report, the "N removed (kg N/ha/yr)" line prints the same value as the efficiency percentage, not the amount of nitrogen actually removed. In the effluent report, the potassium-maintenance corresponding rates list the effluent's P concentration under nitrogen and its K concentration under phosphorus. Both reports should show the correct nutrient values, because users rely on them to make wetland and fertiliser decisions.

In the artificial wetland section, the "ArtificialWetlandRemoved" entry is built from the same expression as "ArtificialWetlandEfficiency", which is drainageRemoval times 100, rounded. That is a percentage, yet the label promises kg N/ha/yr. This is probably a copy-paste slip. The removed nitrogen is already computed nearby as n3, so the entry should report n3.Round(). I should check that n3 really is the per-hectare removal and not a whole-block total. The nitrogen load added to WetlandBudget is multiplied by Block.Area_ha, which suggests the local n values are per hectare, but I still need to confirm that for n3 specifically.

In the effluent potassium-maintenance branch, nitrogenConcentration reads NutrientEnum.P and phosphorusConcentration reads NutrientEnum.K. Each is shifted by one nutrient. The fix is to read N and P so that CorrespondingRate.Nitrogen and CorrespondingRate.Phosphorus reflect the actual concentrations when they are multiplied by scalingFactor. The same branch divides by effluentReport.PotassiumMaintenance.FertiliserRequiredP, and that name looks odd for a potassium calculation. It is outside this task, but it is worth a look. Tests should check two things. First, the wetland removal entry should equal n3 and differ from the efficiency value whenever drainageRemoval × 100 ≠ n3. Second, given effluent with distinct N, P and K concentrations, the K-maintenance corresponding N and P rates should equal those concentrations times the scaling factor.